The EnsureVisible methods across the Compact scheduling views name their resource argument "param". That name says nothing, so IntelliSense, the docs and named-argument calls all hide what the argument means. It should be named for the resource whose lane, row or column the view should scroll to.

Every EnsureVisible overload takes a Resource called param. This covers the interface declaration, the virtual base method that just returns Contains(date), and the overrides in the list, timetable, resource, schedule and month-style views. The name hides what the argument does. In the list, timetable and resource views it either selects the column, row or lane whose Reference equals it, or, when it is null and an item is given, falls back to ItemChecker.BelongsTo on the item. I am renaming it to resource everywhere, since the documentation already talks about "the resource or item". Changing only some overloads would leave the interface and the overrides out of step, and callers using named arguments would hit mismatches.

Behaviour must not change. In each view the null checks and the equality tests keep exactly their current form, with only the identifier swapped. Callers that pass param: by name need updating, so I still have to search the wider project for those. Existing EnsureVisible tests should pass unchanged. A small test that calls it with resource: by name would lock in the new name.